The designer names on this printer-details form are misleading. The "Production Date" caption is a Label, but its name, txtProddate, makes it look like a text box. The print preview dialog still has the default name printPreviewDialog1, which says nothing about its job. Related forms have the same problem, and the label document's serial number property is misspelled. These names make the print-label code harder to read and easy to misuse. The controls should be renamed to match their type and purpose. The form must still look and behave exactly as it does today, including the preview dialog's icon.

Today the form's InitializeComponent creates a System.Windows.Forms.Label called txtProddate. It sits at (327, 50) with the text "Production Date" and is added to groupBox1. The field is declared as a Label further down. The same method creates a PrintPreviewDialog called printPreviewDialog1 and loads its icon with resources.GetObject("printPreviewDialog1.Icon"). The code-behind's print-label handler builds a LabelDocument and hands it to printPreviewDialog1. Neither name is broken; both are misleading. The txt prefix is used elsewhere on this form for real text boxes such as txtFirmware, txtMAC and txtMemo. So txtProddate invites someone to read its Text as if a user had typed a date, when it is only a fixed caption.

I'll rename txtProddate to lblProdDate and printPreviewDialog1 to dlgLabelPreview. Every occurrence has to change: the creation line, the property block comment, the Name property string, the groupBox1.Controls.Add call and the field declaration. The Name string matters because the designer uses it when it re-serializes, so it should match the field. Location, Size, TabIndex, AutoSize and Text stay as they are, so nothing visible changes.

The preview dialog needs one extra step. Its icon comes from the form's resource file by key, and that key follows the component name. When the name becomes dlgLabelPreview, the GetObject call has to ask for "dlgLabelPreview.Icon". The matching entry in the form's .resx must be renamed at the same time. Otherwise the lookup probably finds nothing and the dialog loses its icon, or fails when it is assigned. This is the easiest part to miss, because the project still compiles without it.

Outside this file, the print-label handler in the code-behind has to switch to dlgLabelPreview for both the Document assignment and the ShowDialog call. While I'm there, LabelDocument's SerialNunber property is misspelled. Renaming it to SerialNumber means the LabelDocument class and every caller must change together. The sibling forms get the same treatment. The printer form's frmConfigurarion and frmConfigurarionExt become eP_DefinitionBits and eP_DefinitionBitsExt, and its printPreviewDialog1 also becomes dlgLabelPreview. On the search form, button1 becomes btnSearch, and the handler wiring moves from cmbSpalte1_SelectedIndexChanged to cmbColumn1_SelectedIndexChanged, so that method needs renaming too. I still need to check whether anything else refers to txtProddate by name, though as a static caption it probably isn't touched elsewhere.

I could rename every generic control on the form, including label1 and the lblNeverChanges series. I'm keeping this pass to the names that actively mislead: a label that looks like a text box, and a dialog whose name hides its purpose. That keeps the change small and easy to check. Another option is doing the renames through the designer's property grid so it regenerates everything. I'd still have to confirm by hand that the resource key and the code-behind references followed, so editing directly with a careful search is just as reliable.

To verify, the first check is that the solution builds with no references left to the old field names or to SerialNunber. Then I'll open the form in the designer and confirm it loads, the "Production Date" caption is in the same place, and the preview dialog shows its icon. Finally, clicking btnPrintLabel should still open a preview with the serial number and MAC filled in. A serial number that comes through empty would point to a missed rename of the LabelDocument property.